The method in TouchDrag1 that removes the next enemy after a successful pair match is misspelled as "destroyrakshak". The enemies are rakshas, so the name misleads anyone reading or searching the script, and it does not match the game's own vocabulary. The method should carry the correct spelling everywhere it is declared, called or mentioned in comments. Gameplay must stay exactly as it is.

Right now destroyrakshak switches on timer.passnumber to pick which enemy to remove, so each match removes the next one in order. It is private and is called from several match branches in this class, for example the "foxm" branch and the others that increment passnumber, play metparentsound and then remove an enemy. A comment in the "foxm" branch also names it, explaining that passnumber is incremented first because the method uses the new count. The only problem is the misspelling, which hides the method from anyone searching for "rakshas". I am renaming it to destroyrakshas rather than choosing a more descriptive name like destroyNextEnemy, because I want to keep the game's vocabulary and keep this a pure spelling fix.

The method is private, it is called only inside this class, and no other code file changes with this one. Still, I'd grep the project for the old name to check whether anything refers to it as a string, such as SendMessage, Invoke or an inspector event, because those would break silently. The order of operations stays as it is: passnumber is incremented before the call in every branch. The rename has to cover the declaration, every call site and the comment. A compile succeeding is the main check. A quick play-through where a match still removes the right enemy confirms nothing else moved.